The scare card gallery test expects the opened card's picture to be the thumbnail from the content server. Opening a won card should show the card's full view, which the app itself ships, and the test should check for that so it describes the real behaviour.

In TheScareCardGalleryShowsWonCardsAndHidesLockedOnes, the test unlocks HankKnapp and opens the gallery. It clicks BettyStevenson, then HankKnapp. It then asserts that the UITexture on UIRoot/ScareCardsSelection/CardTransform/Picture has the main texture "ScareCardThumbnail_HankKnapp". The comment says the shipped content server holds the cards' pictures. That mixes up two sources. The content server supplies the thumbnails, but the opened card should show its full view, which comes from the app. So the assertion pins the wrong texture.

I'll change the expected name to "ScareCard_HankKnapp" and reword the comment to say where each image comes from. The rest of the test stays the same. Clicking Close should still remove CardTransform, and Host.Exceptions should stay empty. I'm only changing what the test expects. I still need to check that the host actually provides a texture named ScareCard_HankKnapp for the selection window to load, so the test exercises the full-view path instead of passing or failing by accident.